SVG files are rasterised by two separate code paths: one when an SVG is opened as the working image, and another when an SVG is rendered at a fitted size. The two already differ in how they load the picture and work out its pixel size, and any later fix to one will miss the other. I want opening an SVG to go through the same rendering as the other SVG path, at its natural picture size, so that both behave the same and there is one place to maintain.

Today, when the opened file ends in ".svg", the loader calls LoadSvgFileAsBitmapSource. That method creates its own SKSvg and throws InvalidDataException when the picture is null or the cull rect has no area. It takes the ceiling of the cull rect's width and height, with a floor of 1, clears a premultiplied Bgra8888 bitmap, translates by the negative of the cull rect's left and top, draws the picture, and hands the result to CreatePbgra32BitmapSource. RenderSvgFileToBitmapSource does nearly the same work through LoadSvgPicture and FitSvgRasterSize, but it requires a maxSide. The duplication exists only because that parameter is mandatory.

I plan to make maxSide an optional int?. When it is absent, it falls back to the larger of the cull rect's width and height, so the fit comes out at about the picture's own size. The open path can then call RenderSvgFileToBitmapSource(filePath) and still wrap the result in ConvertToBgra32At96. After that this file no longer uses Svg.Skia, so its using directive goes. The other file already spells out Svg.Skia.SKSvg in full. I prefer this to keeping a second "natural size" method, because that would rebuild the same duplication.

The behaviour must hold, and I still need to confirm a few things in FitSvgRasterSize and LoadSvgPicture. Does the fit round up the way the old code did, and never go below 1×1? Does it reject a zero-sized cull rect? Does the loader throw when the picture is null? Does the render still translate by a non-zero cull rect origin? Tests should cover three cases. An SVG whose viewBox is offset and has fractional bounds must open at the old size with content at its old position. A tiny SVG must give at least 1×1. An empty SVG must fail with an error rather than produce a blank image.